Several local variables in the face detection code have names that don't match what they hold. In the negative-loading method they are numbered, with nothing to show where each set comes from. In histogram normalization, a count of unmasked pixels is called "width". Readers have to work out the real meaning from the surrounding code. The variables should be renamed to say what they hold, with no change in behaviour.

The negative-loading method builds two enumerables. One comes from files under Images/Negatives with includeFull: true. The other comes from Images/Positives with includeFull: false, and the comment explains why that set only gives larger-scale crops. Calling them negativesEnumerable1 and negativesEnumerable2 hides that difference. Names that state the source, negativesFromNegatives and negativesFromPositives, make the Concat read plainly. In NormalizeHistogram, the "width" counter goes up only for pixels where masked[i] is false. It is the number of unmasked pixels, not any image dimension. It then acts as the top end of the cumulative histogram in the scaling formula, so calling it unmaskedCount makes that equalization step readable.

This is a pure rename, so the expressions stay exactly the same, including the cast of min to double in the divisor and the concatenation order of negatives then positives. I won't add comments or restructure anything, because the names should carry the meaning. The same kind of cleanup is going on in nearby files, such as balancedFitness and firstLine, so the naming stays consistent across the project. Both names are locals, so nothing outside their methods should need to change. A test would only need to confirm identical output: the same negative list in the same order, and the same normalized image for a fixed mask and input.